The solution doesn't compile: many source files import Lemonade namespaces that no longer exist anywhere in the codebase, mostly Lemonade.Geometry and Lemonade.Collection. Each such import is a compile error. The build should succeed again with these dangling imports gone and no behaviour changed.

This file in the CircuitDesignPresentor.Create namespace imports Lemonade.Geometry and Lemonade.Collection next to Lemonade and Lemonade.Mathmatics. Nothing in the project declares either namespace now. C# treats a using directive for an unknown namespace as an error, so the file fails to build even if none of its code needs those namespaces. The same happens in many other files, including variants such as Lemonade.Geometry.Common, Lemonade.Geometry.Model, Lemonade.Utility and Lemonade.CollectionHelper. I'll disable each of those directives, with a note saying no file declares the namespace, rather than delete it. That keeps a record of what was there in case the types come back. The imports that still resolve stay untouched.

The risk is types that used to come from the dead namespaces and are still used here. Those would become unresolved names. I'll need to check whether they now live in Lemonade or Lemonade.Mathmatics; anything that doesn't resolve will need a new import. A clean build of the whole solution is the real check. I'd also want some grep to confirm no live using of these namespaces is left in files I haven't opened yet.